When an order uses a payment term that doesn't work, the user gets the warning but the order carries on into printing and further processing. It should stop right after the warning. Separately, after an order is reset to Created, the status label shows the raw enum name instead of the readable status text used elsewhere.

In the print/approve flow, when the selected payment term is rejected, the code shows the "Den valgte betalingsbetingelse virker ikke!" message and sets val to false. It does not leave the method, so it goes on to create a PromptPrint form and continue as if nothing were wrong. The simplest fix is to return val right there. The caller then gets false exactly as the flag already intends, and there's no need to restructure the rest of the method under an else.

In the reset-to-Created path, OrdreStatus is filled with Enum.GetName, which gives the identifier "Created". That string goes straight into LblStatus.Text. I'll use Utilities.SystemEnums.GetDescription, which probably reads the enum's description attribute, so the label matches the human-readable status. I still need to check that OrdreStatus.Created has a description defined. A test should confirm that an invalid payment term returns false without opening the print prompt, and that the label shows the description text after a reset.